The bus unloading code in GameManager is harder to read than it should be and does needless work. For every passenger it looks up the same People component several times and keeps a counter that nothing reads. The setup code also takes `.transform` of something that is already a Transform. Clean this up without changing how passengers are dropped off, or how prize and score are summed.

For each entry in peoples, the unloading loop calls GetComponent<People>() three times. It uses the results to set goingPos to homePos, call Descend() and add prize. It also increments a local float named times that nothing in the block appears to read. In Start, busPosList and queuePosList are filled from Transform.GetChild(i).transform, but GetChild already returns a Transform, so that extra hop is pure noise. I could cache the component in a local inside the loop. I'd rather make peoples hold People references directly, so every use skips the lookup. That means retyping the peoples declaration and checking wherever the array is filled so it stores People components, not GameObjects. Other readers of peoples also need a look.

One edge case: today a passenger object without a People component would throw inside this loop. With a typed array that can't happen at this point, so behaviour for valid data is unchanged. A test should pin down the end state after unloading a full bus. Every passenger should have goingPos equal to homePos and Descend triggered. Prize should equal the sum of their prizes, score should equal the passenger count, and goal should go up by one.